The test scene setup has two problems. First, the game scene's interface carries a fourth, dummy "SleepPanel" only because switching panels leaves the cameras in whatever state the last panel in the loop decides. With three panels they would always end up off. Second, the player's animator has no locomotion speed or starting state, so third-person input cannot move or animate the player. Build the interface with its real three panels and give the player working locomotion. The new world tests depend on both.

The scene builder today gives the InterfaceController four panels: the player's panel, the HUD, a menu panel and a sleep panel. The comment next to it says why. SetActivePanel calls SetCamerasEnable inside its loop and compares the loop item with Panels[2], so the last item in the loop decides the camera state. With four panels the last item is not Panels[2], so the cameras stay on. With three they would always go off. The extra panel hides that bug instead of fixing it. I am changing the condition in InterfaceController to compare the requested tab with Panels[2]. The camera state then depends only on the panel being shown, and the scene can list just panel, hud and MenuPanel. The workaround comment goes. The interface comment now says the HUD and a menu panel instead of "two more panels".

The player's Animator is currently added bare. The third-person movement test needs the character to actually walk, so I set rootMotionSpeed to 4 units a second at full "Forward" and play "Grounded" from the start. Otherwise the character would not register as grounded on the first frame. The tests should pin down several things. Holding Vertical moves the player past 2 on z, with Forward above 0.9 and OnGround true, and left and right step sounds play. Walking without running covers roughly 0.5 to 1.5 units in a second. The cameras stay on except when the menu panel is shown.